In Survival, the vehicle beside the player is never really in play. Zombies don't go after it, its HUD health bar doesn't follow it reliably, and destroying it doesn't end the mission. The vehicle should be a real target whose destruction fails Survival, just as the player's death does.

Right now the scene setup creates the "Vehicle" object with a BoxCollider and VehicleDamage, tagged Civilian, before the barrels, the effects and the HUD. It has no parent. Two things follow from that. BasicAI only aims at a parented target, so a root-level vehicle is never chosen and the zombies ignore it. And VehicleDamage enables before the HUD exists, so its health never reaches the NPC health bars, which it joins on enable. I'll create the vehicle after the call to Hud, under a new "Vehicles" parent, and add a comment explaining why the order and the parent matter. Loosening BasicAI's parent requirement would be the other route, but it could change how other targets are picked.

Survival also has to listen to the vehicle's currentHealth and fail the mission when it reaches zero. The zombie chase test no longer needs to disable the vehicle. The tests should seed the random state so the zombie hits the vehicle first, then check that the HUD fill matches the vehicle's health, that "Mission failed" appears once the vehicle is killed, and that the player is still alive at that point. The mission harness test setup now needs a VehicleDamage as well.